In the solver panel, clicking save with solution while a hint index field is empty or not a number throws, and the game stays reset, so the current position is lost. Bad input should fail before the game is touched and leave its state as it was.

Right now SaveWithSolutionClicked takes a snapshot, calls ResetGame, and sets the solution on the world. Only then does it parse FirstHintIndexInputField and SecondHintIndexInputField with int.Parse. When either parse throws, the handler stops before SetGameState(savedSnapshot) runs. The game is then left in its reset state, and the solution has already been applied to the world. The cause is simply the order of the steps: the risky parsing happens after the state change instead of before it.

I could wrap the middle in try/finally and restore the snapshot there, or switch to TryParse with some feedback to the user. The smaller fix is to parse and assign both hint indices first, before GetSnapshot and ResetGame, and to update the comment so it says nothing is reset either. I still need to check that neither ResetGame nor SetSolution resets FirstHintEndIndex or SecondHintEndIndex, since they now run after the assignment. A test should enter non-numeric text, click save, and confirm the game is not reset and no XML is produced. A second test should check that valid indices still end up in the XML and that the game state is restored afterwards.